Props that have no knock spots (no target transforms) end up with a visible ghost instead of a hidden one. Such props should keep their current pose and still have their ghost kept hidden, like every other tracked prop, so stray ghost outlines do not appear during play.

Right now the initialiser assigns this.ghostMaterial and reads defaultAlpha from it only inside the branch where targetTransforms is non-null and non-empty. A prop with no knock spots keeps its pose, which is correct. But it never gets a ghost material, so whatever later hides the ghost by fading that material probably has nothing to work with. The old comment even states this: no ghost material is stored. I would rather not special-case skipped props downstream. The simpler fix is to always store the material and its alpha, and let only the pose selection depend on targetTransforms.

Once the material is stored unconditionally, the parameter itself may be null, so defaultAlpha should be read only when ghostMaterial is non-null. This also stops the old path from throwing on a null material. A test should build a prop with no knock spots under Props, run briefly, and check that its renderer's first material ends up with alpha 0.